The New Mexico forms page decides which row of the filed-forms table to read from the page's own control name. The amended return flow reuses this page under a different name, so the forms list can come up empty or throw. The page should always read New Mexico's filed forms, whatever it is called. The page also refers to the verify routine and the button background resource by names that do not resolve where those types now live, so the project does not build.

At the moment the page fills mstrFiledFormsList by selecting from objFedPDFForm.dtFiledFormsForPMT, filtering FedOrSt by this.Name.Substring(5, 2). That ties the state key to whatever Name the page happens to carry. A name shorter than 7 characters throws, and a rename that alters characters 5 and 6 changes which two characters come out. The amended flow's last page derives from this class and sets Name to its own string in its constructor. I won't count on that substring ever matching the right row. This page only serves New Mexico, so I'll filter on the literal 'NM'. Trying to make the substring position work for both names would be more fragile than just saying which state this is.

Two references also need fixing so the page compiles. The verify call on tab change is qualified as ZentaNex.BrasaNo.OLTSTFunctions. I'll call it as OLTSTFunctions, probably resolved through the file's imports. I still need to check that exactly one OLTSTFunctions with STNMVerfiyDet is reachable, so the call doesn't become ambiguous. The save-and-continue button's ImageBackground points to global::NorsaVo.ZentaNex.GALREVANResource. The resource class sits under the NM namespace, so the path becomes NorsaVo.ZentaNex.NM.GALREVANResource. I should look for other designer references to the old path.

For tests, I want to build the page and its amended subclass against a dtFiledFormsForPMT with rows for more than one FedOrSt value. Both should end up with the FormsFiled string of the NM row. When no NM row exists, the list should stay empty and nothing should throw. The button should also load cmdBackImage without a resource error.